In multiplayer, remote clients never see the server's map. Generation runs only on the server, and the refresh RPC sends no tile data, so a joining player's tilemap ends up empty or different. Every client needs to build exactly the same grass-and-lake map as the server.

Right now NetworkMapGenerator generates only when isServer is true. GenerateMap and GenerateLake are marked [Server], and a client just logs that it is waiting. RpcSendMapData only compresses bounds and toggles the renderer. Tiles are never sent, so a client's tilemap stays blank. Sending every tile of the grid over the network would be heavy. Generation is driven by Random, so it is cheaper to have the server pick a seed, sync it as a SyncVar, seed Random with it at the top of GenerateMap, and let the client run the same generation locally. To do that I drop the [Server] attributes and send the RPC only when isServer is true.

The map is probably deterministic only if nothing else draws from Random between InitState and the end of generation, and that still needs a check. A test should build a client-side copy that is not spawned, give it the server's seed, and assert that every tile in the -50 to 49 range is the same tile asset as on the server's map, with matching water too.